Chinese text on printed receipts comes out as garbage on some machines. The printers we drive expect Chinese in GBK, but our receipt text is encoded with whatever default the machine happens to have. That works only when that default happens to match. The result must be the same on every machine and every way of connecting the printer: Chinese rows print correctly everywhere. ASCII content such as barcode and QR payloads must keep printing exactly as it does now. Shop staff should not have to change system locale settings to get readable receipts.

Every port-specific print routine here turns row text into bytes with Encoding.Default. This covers the serial path through SerialPortExtension and each of the ByPosDll.POS_WriteFile paths. It applies to the leading text of Barcode, QRCode and Bitmap2 rows and to every plain text row in the default branch. Encoding.Default is not a fixed code page. What it yields depends on the runtime and the machine's locale. So the bytes the printer receives for a Chinese string change from one installation to the next.

That is the cause of the garbled receipts. The receipt printers interpret text bytes as GBK (code page 936). When Encoding.Default is GBK, as on a Chinese-locale Windows machine, the output is right. Anywhere else, Chinese characters get sent as another code page's bytes, or as replacement characters, and print as nonsense. The fix is to stop asking the machine and name the encoding the printer actually uses.

I'll add one static readonly Encoding for the class, obtained with Encoding.GetEncoding("GBK") and documented as the printers' text encoding. Every call site will use it. The alternative is replacing each Encoding.Default with its own GetEncoding call. With this many near-identical switch blocks, that is one more thing to keep in step by hand. A single field also leaves one place to change if some printer model ever needs a different page. I'm not making the encoding configurable per PrinterObject, because nothing so far asks for it. The comment on the serial default branch currently says text goes out in the system ANSI code page. It has to say GBK instead, or it will describe behaviour that no longer exists.

On edge cases: GBK is ASCII-compatible, so barcode numbers, QR payment strings and ESC/POS-style command text keep producing the same bytes as before. Characters GBK cannot represent will be replaced by the encoder rather than throwing, as happened with non-matching defaults before. Because the encoding is a static field, a failure in GetEncoding would surface as a type-initialisation error the first time the class is touched, not as one failed print. I need to check whether the runtime this project targets supplies GBK out of the box. If it requires a code-pages provider to be registered at startup, that registration has to happen before this class is first used.

Elsewhere, the ticket-building helper lays out rows and wraps them with the printer's alignment, size and cut commands. It is a good place to make sure each non-image text row ends with a line feed. Then rows do not run together once the bytes are exact, and the printer driver needs no knowledge of line endings. I'll also search the rest of the project for other printer paths still using Encoding.Default, so that no connection type is left behind.

A test should check the following. A row containing Chinese text, sent through the printing code, produces GBK's two-byte sequences rather than UTF-8's three-byte ones. The result must hold regardless of the machine's locale. An ASCII-only barcode or QR payload must produce the same bytes as before. Where the byte writes can be captured, one case per port type would confirm that all the paths share the same encoding.